The class documentation model and the generic parameter info use member names that say nothing, such as Unknown2, CodeClass2_0, String_2 and Class68_0. They also do not line up with the shared type-parameter contract, which now declares Name and Constraints. Generic parameters, from C# or VB, should be reachable through that one contract by those readable names. The "not read yet" marker on cached class flags and the code-class accessor should also carry plain names. Then the code builds against the contract and can be read and maintained without guessing what each member is.

ClassDocModel caches two flags, m_notInheritable and m_static, as TriState values. Both start at a sentinel, currently TriState.Unknown2. IsNotInheritable fills its flag by a text search for "sealed " in the one-line declaration. The static check fills its flag from CInt of the code class's IsShared. Both store -1 or 0. A failure returns False and caches nothing, so the next call tries again. GenericParameterInfo exposes its name through String_2 and its constraints through ConstraintTypes, which implements ITypeParameter.Class68_0. I can't say where those names came from; they are just opaque. The interface is being defined with Name and Constraints, and VbParameter is being wired to ITypeParameter.Name, so the C# side has to match or the Implements clauses won't resolve.

I'm doing a straight rename rather than adding adapter members that forward to the old names. Forwarders would keep the unclear names alive and give two ways to reach the same value. The sentinel becomes TriState.Unknown, in the field initializers and in both checks. The code-class accessor becomes CodeClass2. The property becomes Name, implementing ITypeParameter.Name, and ConstraintTypes implements ITypeParameter.Constraints. I update the class summary so it names Unknown too. The caching logic, the -1/0 encoding and the retry-on-failure behaviour stay exactly as they are. One thing to check is that TriState.Unknown has a value other than -1 and 0. Otherwise a computed flag would look unread, or an unread flag would look computed. Callers that use String_2, Class68_0 or CodeClass2_0 elsewhere probably need the same renames, and I'll search for them.

Tests should pin a few things down. IsNotInheritable is True for a sealed class and False for an empty declaration. The static flag matches IsShared, and its value is cached after the first read. Reading a GenericParameterInfo through ITypeParameter gives back the same name and constraint collection as reading the class directly.